The business-layer classes each handle "write, then clear the cache if it worked" in their own way. Some store a local flag and purge separately. Others write the caching check inline or call differently named helpers. The pattern should be consistent and compact across modules so the cache-purge logic is easier to read and maintain.

In the Polls class, Delete and Update each store the provider result in a local (deleted, updated), call PurgeAfter(flag, "Polls"), and then return the flag. PurgeAfter already takes the success flag and the cache prefix. Other modules in this cleanup already return its result directly, e.g. Options.Update and the Members and Links classes. That tells me PurgeAfter hands back the boolean it was given. So I can collapse each method into a single return that wraps the DeletePoll or UpdatePoll call.

Behaviour should stay identical. The "Polls" prefix is unchanged, the provider is called once, and a false result should still skip the purge and return false. Before relying on this I should check that PurgeAfter really returns its input unchanged. A test should pin down that Delete and Update return the provider's boolean and purge only on true.